The helper that builds the resend-email dialog misspells its text parameter as "massage", which is confusing to readers and inconsistent with the naming cleanup underway across the Droid UI code. It should read "message", with no change in how the dialog behaves.

CreateResendEmailDialog takes an Activity and a string named massage, inflates the CustomDialog layout, sets the info icon, and assigns that string to txtDialog.Text before hiding button2. The name is simply a typo. It sits alongside other unclear names that are being renamed in the same pass, such as selectedIndest, xD, l and f elsewhere in the UI project. I rename the parameter to message and update its single use in the txtDialog.Text assignment. Nothing else in the method refers to it.

This is a pure rename. Call sites probably pass the argument positionally, so they should compile unchanged. If any caller uses a named argument like massage:, that caller breaks, so I still need to search the project for one. Behaviour does not change, so no new test is needed. A quick manual check that the dialog still shows the passed text is enough.